When the session has no ProjectTypeID, Razor views that write it straight into inline JavaScript (for example `if ( == 2)`) emit an empty value. The result is broken script that stops the page working. Such pages should still render valid script, with the missing value treated as null.

Right now this view writes Context.Session.GetInt32("ProjectTypeID") into `if (...)` conditions in the page's script. GetInt32 returns a nullable int. When the key is missing, Write emits nothing, so the browser sees an empty condition and a syntax error. That error probably breaks the rest of the script block too, not just the one branch. The same pattern appears in many other views, in `if` tests, `switch` heads and `parameter.push` Value fields, so I'm fixing them all in the same way.

I'll cast the nullable value to object and coalesce it to the string "null". A present value still renders as the bare number, as before. A missing value renders as the JavaScript literal null, which compares unequal to 1 or 2, so the branch is skipped instead of the script failing.

I'm not guarding this in each controller. The failure happens at the point the value is written into the script, so that is where it belongs.

A test should render the page with and without ProjectTypeID in the session. It should check that the script contains `if (null` when the value is missing and the number when it is present.